The guild star map input test stops after the starfield map. It never checks that a later login's star map opens on the solar system map again instead of the starfield map the previous login left open. That regression can slip through unnoticed and needs coverage.

The test drives UnityHost with starmap-guild.input through login, the founding of a guild, the guild galaxy panel, the guild star map, and then the starfield map. It ends by asserting that Epsilon's pop-up names "[STAR]Star Wardens" as holder. It never logs in again, so it cannot catch star map state that leaks from one login into the next. I want the same run to continue with a fresh login and show that the menu's star map opens on the solar system map.

The simplest approach reuses the existing run. I call run.RunThroughJob with the pending out parameter again, this time on a separate input file (starmap-relogin.input), and assert it returns true with pending as the failure message, the same way earlier steps are checked. The job number and the input file's contents still need confirming against the runner. Whatever the file asserts about the solar system map is what actually pins the behaviour. I also update the summary to describe the new login step.